In the mini golf game, target billboards do not face the camera as they should. They are turned using a direction vector as if it were a world position. Separately, the best-score marker sometimes stays hidden even when a best score exists. Billboards should face the camera, and the marker should appear whenever a best score is positioned.

When the target is built, the billboard is turned by calling LookAt with Camera.main.transform.position minus targetGO.transform.position. LookAt takes a world-space point, not a direction. So the target ends up facing the point at that offset from the world origin, and it only looks right by accident when the target sits near the origin. The fix is to pass the camera position itself. The Rotate by 90 degrees about Vector3.right stays as it is, so the rest of the billboard setup is untouched. A different option would be to build a rotation from the direction with Quaternion.LookRotation, but LookAt with the point is the simpler and clearer form.

In the branch that places the BestScore marker, the code shifts its localPosition one row width per shot above minShot. It never makes the marker visible. Some other path probably deactivates the marker, for example when no best score exists. If so, it stays hidden even after a score is recorded. Activating its gameObject at the start of that branch fixes this. It still needs a look whether the other branch hides it, so that the two states stay consistent.

A test should place a target away from the origin and check that its forward axis points at the camera before the extra rotation. It should also check that the marker is active after a best score has been set.